The cash session summary and close-out code still uses the old names for sales kinds, document statuses and system accounts. Other parts of the codebase now agree on one shared set: SalesKind.Sales, DocumentStatus.Posted/Cancelled, and the cash short/excess account. Because this service uses the retired names, its expected-cash figure, void list and variance voucher no longer match the rest of the system. The goal is for the session summary and close to use the same document kinds, statuses and accounts as everything else, with no change in behaviour.

Right now the session summary loads sales documents for the session's branch and cashier whose billing time falls between OpenedAtUtc and the cut-off. It keeps those with Kind Invoice or PosTab and Status Posted or Voided. Posted documents are split into invoices and tabs to compute cash sales and tab cash, and voided invoices are collected as voids. On close, the variance is posted against a system account named DifferencesInCash. The other controllers have already been moved to SalesKind.Sales, DocumentStatus from BririVex.Domain.Common (Posted/Cancelled) and PurchaseKind.Bill, so this service is referencing names that are being retired.

The fix is a straight rename: Invoice becomes Sales, Voided becomes Cancelled, and DifferencesInCash becomes CashShortExcess. I'm not mapping the old names to the new ones or keeping an alias, because every other caller is switching to the shared enums and a second vocabulary would drift again. The filters must stay logically identical. Tabs still count in sales, cancelled tabs are still loaded but left out of voids, and expected cash is still OpeningFloat + cashSales − tabCash. The comments that say "voided" describe the same concept, so they can stay. This file probably needs a using for BririVex.Domain.Common if DocumentStatus isn't already in scope, and that still needs a look.

A test should pin the summary totals for a session that mixes posted sales, posted tabs, a cancelled sale and a cancelled tab. For example, a float of 1000, cash sales of 380 and tab cash of 50 should still give an expected 1330, with only the cancelled sale listed as a void. It should also check that a cash variance voucher posts to the short/excess account.